When the day is closed, each cash-up's declared denominations are added to the plaza cash balance. But when the cash-up process is configured to update the plaza balance at declaration time, the manual cash-up has already added that cash. The same money is then counted twice, and the plaza balance is overstated. Each cash-up should be counted exactly once.

Right now CashupDenominationStart sums the tamscashupprocessf denominations for every active tamscashupprocessh row whose CashUpDateTimeToSystem falls on the given date. It does this whatever the configuration says. The day close probably feeds these sums into the plaza cash. If an active cash-up process in mtamscashupprocess has IsPlazaBalanceUpdate set, the manual cash-up has already credited the plaza, so the day close adds the same money a second time. I could change the day-close C# to skip this query when the flag is on. Putting the condition inside the SQL is simpler, though. A scalar subquery on the count of active, flag-set processes leaves the trailing date literal that callers append untouched, and the result just comes back empty when the flag applies.

The rule is "exactly one active process flagged". That means both zero and more than one fall back to the day close counting the cash. I'll note that rule in the comment. The matching end query, CashupDenominationEnd, still needs a look to see whether it needs the same guard. A test should run a cash-up and close the day with the flag on and with it off. It should check that the plaza balance rises by the declared amount only once in each case, and that the vault's cash is still added.